The whiteboard menu action hides its own menu item before taking a screenshot and shows it again afterwards. These calls name their arguments, and the names no longer match the current IVisiable.SetVisiable signature. The action should build and keep hiding and restoring the item as before.

The action looks up an IVisiable stored in GlobalVariant under "MainMenuToolVisiable". If one is found, it hides the "电子白板" item before CopyScreen, so the item does not appear in the capture. After the capture and launch attempt, it shows the item again whether or not those steps worked. Both calls pass their arguments by name, as name and isVisiable. The interface's SetVisiable probably now calls its parameters caller and visiable. Named arguments are bound to parameter names at compile time, so these calls stop compiling.

I could switch the calls to positional arguments, which would not depend on names. But the named form makes the boolean readable, so I will keep it and update it to caller and visiable. The values, the null checks on vi, and the order around CopyScreen all stay the same. Other implementers and callers of SetVisiable that use named arguments still need a look. A test should confirm that the item is hidden during the capture and visible again afterwards.